The GARRITRO_SAPS driver dialogs spell their INI section and key names inline as string literals wherever they save or load settings. The datapoint file path and the datatype filter entries each repeat these names in both the save path and the load path. The same kind of scattering shows up across the driver for address separators, the target ID property name, the target config file name and the ext-file model key. If one spelling drifts, stored settings stop round-tripping. Each of these names should be defined once, in a shared place.

Right now the save routine writes the datapoint file name with INI.WriteValue("DATAPOINT_FILE", "DATAPOINT_FILE", ...). It loops over m_TypesFilterList and writes each filter under the "DATATYPE_FILTER" section. The load routine reads the same section and key back into txtSymFile.Text and reads each filter under "DATATYPE_FILTER" again. Nothing ties the writer to the reader except identical typing. A typo in either one would fail silently: ReadValue would return empty, and the code would quietly skip the entry, because it checks for null or empty before parsing.

I'll route all four call sites through named constants on a GARRITRO_SAPS_INI holder: a section and a key for the datapoint file, and a section for the type filter. I'm putting them there rather than in GARRITRO_SAPSDef, which is taking the address separator, target ID property, target file and ext-file model names in the same sweep. That keeps INI layout separate from protocol and address definitions. The per-type keys stay dynamic, taken from m_TypesFilterList.GetKey(i), so only the section name needs a constant.

The values must stay byte-identical: "DATAPOINT_FILE" for both the section and the key, and "DATATYPE_FILTER" for the filter section. Existing INI files written by earlier builds have to load unchanged. The constants must be compile-time strings so behaviour stays the same. A test should write settings through the save routine and read them back through the load routine. It should also load an INI file holding the old literal section and key names and check that the path and the filter booleans come back correctly.